Bitmap text styles cannot be used for screen labels today. sdBitTextStyle has only a Style name, and ChangeBitmapSize throws NotImplementedException, so a label font's pixel size can never be set. The drawing's bitmap font collection also needs a working default font for labels to draw with.

Today sdBitTextStyle is a partial class whose only members are the Style property and ChangeBitmapSize(int). ChangeBitmapSize(int) throws NotImplementedException, and nothing stores a size, so there is no size to read or change. The sibling classes (sdTextStyle, sdTextStyles, sdBitTextStyles, sdDimStyles) are getting real implementations in the same pass. sdBitTextStyles now builds its list with a 12 pixel Arial, so this class needs a constructor that takes a font name and a pixel size. It also needs a default font constant that the collection can refer to.

I make the class a plain (non-partial) class with the same LicenseProvider attribute and LicenseManager.Validate call as its siblings, so they stay consistent. The constructor and the bitmapSize field are internal, because only the collection should create styles. ChangeBitmapSize just stores the new value and does no validation, since nothing in view defines a valid range. A test should check that the collection's first style is Arial at size 12, and that ChangeBitmapSize updates bitmapSize.